When a player signs in, the reward popup should show the reward for the day just signed, the same day whose item the red packet flies to. Today the reward comes from the sign-in day counter, which may not match that item, so the player can be shown the wrong day's reward.

Right now the sign-in handler takes the reward from config.GetEntryByIndex(sigininInfo.AlreadySignInDay - 1). It takes the popup's end position from SignInItems[earnedIndex]. That only lines up if AlreadySignInDay has already been incremented by the time this runs, which is what the current comment assumes. So the code keeps two sources of truth for "which day was signed". Sign-in state is probably now coming back from the server rather than being bumped locally. If so, I can't count on the counter being updated, or updated exactly once, before this point. An off-by-one there would pay out or display a neighbouring day's reward while the animation targets the right slot.

The fix is to read the reward with earnedIndex, the same zero-based index that picks the item, so the reward and the position can't drift apart. I'll keep a short comment saying that signing day 3 reads entry 2. I still need to check how earnedIndex is computed, and that it stays within the config's entry count on the last day. A test should pin down that for a given signed day, the reward entry and the item slot share one index, whatever AlreadySignInDay holds.